Where the work order's tolerances are set from the material's overproof values, both branches wrap the source values in explicit double casts that appear to add nothing. The noise makes the unit handling harder to read. The small scale should still get the raw values, and the big scale should still get them divided by 1000, with no change in behaviour.

Today the small-scale branch copies MaterialInfo.OverproofUp and OverproofDown into CurrentWorkOrder through a (double) cast. The big-scale branch casts them to double and then divides by 1000. The comment above says 2500 has to become 2.5, and that the same divisor is applied again when a manual confirmation checks the range. I want to drop the casts so the assignments read plainly. That is only correct if the MaterialInfo properties are already floating-point, so I need to check their declared type before touching anything. If they turn out to be integers, removing the cast would make the division integer division, 2500 would become 2, and I must keep the cast.

This is purely a readability cleanup. The divisor and the values passed to OnScale_SmallWeighingStart and OnScale_WeighingStart stay the same, so the manual-confirmation check needs no change. A test should pin down that an OverproofUp of 2500 on the big scale still gives 2.5, and that small-scale values pass through unchanged.